When a storage path has no ':' and the local extension part exists but fails the predicate, the lookup still returns that local part as if it matched. Callers expect null when nothing satisfies the predicate, so a rejected part should never come back.

Right now, when includeLocalPart is set, the method fetches the local part with GetExtensionPart<T>(false) and returns it at once if the predicate accepts it. If the predicate rejects it, the part stays in result. For paths that contain ':' the external search overwrites result with whatever IterateExtensionParts returns, so the rejected part gets replaced there. For local-only paths nothing overwrites it, and the caller gets a part the predicate explicitly rejected. The existing comments even describe this fallback. That breaks the contract a predicate lookup implies, so callers end up treating a non-matching part as a match.

The smallest fix is to set result back to null right after a failed predicate check, and to change both comments so they say the rejected part is discarded and local-only paths end with null. I could move the declaration around, but resetting the value keeps the flow the same. Tests should check three cases: a local-only path whose local part fails the predicate returns null, a local part that passes is still returned, and paths with ':' still go through the external search as before.